Many reference fields in the customs declaration models are created with no classifier type and no key field. As a result, they cannot be tied to their lookup tables, even though the classifiers already exist. This applies to the NewMdas header fields for location of goods, country, first country, customs warehouse, customs offices, declaration type and transport mode, and to similar fields elsewhere. Each of these fields should be bound to its proper classification table, keyed on "kodas". That way their values can be picked and resolved the same way the country fields already are.

In NewMdas, the constructor builds every DocumentReferenceItem<string> with null for both the classifier type and the key field. Elsewhere in the codebase, fields such as D34A and CountryOfOrigin already pass typeof(salys) and "kodas". So the mechanism exists, and these fields were simply never wired to it. Probably anything that relies on the classifier type, such as a picker or a lookup, treats the null-typed fields as free references with nothing to offer.

The fix is to supply the matching classifier class from Basic.Classification for each field whose classifier is obvious. BuvimoVietaReference gets PrekiuBuvimoVietos.prbuvvt. CountryReference and FirstCountryReference get Salys.salys. MSandelisReference gets MuitinesSandeliai.sandel. TipDeklReference gets DeklaracijuTipai.dekltip, and TransportasReference gets TransportoRusys.transpor. The two customs-office fields need care. MuitIstLTReference should point at MuitinesIstaigos.postaio and MuitIstReference at postai, because the LT variant is a distinct list. Every mapping uses "kodas" as the key, matching the existing salys usage. I leave CodeReference, DocTypeReference, KodasReference, SudVietaReference and TypeReference null because I have no clear classifier for them. Guessing would bind them to the wrong table, which is worse than leaving them unbound.

The same gap exists in the goods-level models, and I fix those in the same pass. D311R and D311R2 and typeOfPackages take Pakuotes.pakuot. D34B and RegionOfDestination take apskritys.apskrit. D36 and Preference take Preferencijos.prefere, and D43 takes VertesNustatymoMetodai.vertmet. D44TRPicker and D44IMPicker take Dokumentai.tranzdok and Dokumentai.dokpavad. AdditionalProcedure takes ProceduruPozymiai.proced1. Some of these groups have both a parameterless constructor and one taking IDocument parent, and I have to change both or the two paths will diverge. One caution: binding a field may change how empty values or the LetEmptyValue behaviour is validated. Any UI controller that currently relies on these fields being unconstrained still needs a look.

A test should construct NewMdas and assert, for each newly bound reference, the classifier type and the key field "kodas". It should also confirm that the deliberately unbound references still carry null. For the goods groups, the test should cover both constructors, so that the parent-taking overload cannot drift from the parameterless one.